In the invoicing code, the checks that flag invoice lines whose local unit price falls outside an item's maximum or minimum price build their result rows in a local called `row2`. The name says nothing about what the row holds. The number also suggests there is a "row1" somewhere, which sends readers looking for something that probably isn't there. This code is repeated across two price-validation blocks, so the vague name makes it harder to review and maintain than it should be. The variable should have a name that says what it is. Behaviour must not change at all.

Today each of the two validation blocks does the same thing in two branches. It checks `localUnitPrice` against `maxPrice` when `maxPrice > 0.0M`. If that limit isn't broken, it checks against `minPrice` when `minPrice > 0.0M`. On a violation it creates a `DataRow` from `invalidPriceList.NewRow()` and fills in ItemCode, UOM, UnitPrice, LocalUnitPrice, a localized Status (UnitPriceGreaterThanMaxPrice or UnitPriceLessThanMinPrice), MaxPrice and MinPrice. It then adds the row to `invalidPriceList.Rows` and sets `hasInvalidMaxPrice` or `hasInvalidMinPrice`. The `else if` means a line is reported only once, as the comment above the first block says.

The problem is only the name. `row2` describes neither the table nor the purpose, and the "2" hints at an earlier row that readers will search for. I'll rename it to `invalidPriceRow`, which pairs naturally with `invalidPriceList` and says exactly what the row represents.

The code also suggests a bigger cleanup. The four branches are nearly identical, differing only in the status string and which flag they set. A small helper taking the status text would remove the duplication. I'm deliberately not doing that here. The request is for a naming change with zero behavioural risk, and pulling the code into a helper would change the method's structure and widen the review. That refactor can come later as its own change. Renaming keeps every branch where it is and each assignment in the same order.

On scope and edge cases, each `row2` is declared inside its own if or else-if block. The four renamed declarations therefore don't collide with each other, since C# allows the same name in sibling scopes. I do need to make sure `invalidPriceRow` isn't already used as a local or parameter anywhere in the enclosing methods, because C# rejects a nested local that shadows an outer one. I'll check that in the full method bodies before renaming. The column names, the localized status lookups, the flag assignments and the `Rows.Add` calls stay exactly as they are, so callers that read `invalidPriceList` or the flags see identical data.

Nothing else should need to change. The variable is local, so no other file refers to it. I'll rename every use in both blocks, including the final `Rows.Add` argument, so no stale reference is left. I'll keep the existing tab-based column alignment so the code still lines up as it does now. The longer name shifts the padding slightly, but that's cosmetic.

No new test is strictly required for a pure rename, and compiling is the main check. Existing tests on price validation should still pass unchanged. If coverage is thin, a useful test would feed lines above the maximum, below the minimum, and with zero limits. It should confirm one row per violating line with the right Status and MaxPrice/MinPrice values, that the matching flag is set, and that a zero limit causes no rows.